Two local variables in the PlugIn device helpers have names that say nothing about what they hold. One is `typpe`, in the routine that finds the key-object slot matching a product index and channel number. The other is `zebord`, in `MT_Find_Free_ComObject_By_index`. Anyone reading this code has to work out from the bit arithmetic what each one is. I'd like them renamed so their purpose is obvious, with no change in behaviour.

In the key-object lookup, `typpe` is taken from bits 8–15 of a parameter's UniqueNumber, as `(UniqueNumber / 256) & 255`, once that parameter's value matches `index_MT_Poduct`. It then builds the companion number `0x20003 + typpe * 256`, and it is what gets returned when `Num_Channel` matches. So it is the key-object slot index, and `index_ko` says that. In `MT_Find_Free_ComObject_By_index`, `zebord` runs from 0 to `MAX_COMOBJ` inclusive. It is shifted into `0x30001 | zebord * 256` for `MT_Get_Param`, and it is returned as the first slot whose value is 0. It is a communication-object index, so `index_ObjCom` fits, in line with the function's name. I considered changing the loops themselves, for example pulling out a shared helper for the slot-number encoding. I'm not doing that, because the goal is readability without changing behaviour, and a pure rename is easy to check.

Both variables are locals, so nothing outside these functions refers to them, and no other file needs to change. I must keep every expression identical: the `/ 256 & 255` extraction, the `0x20003` and `0x30001` bases, the `<=` bound, and the -1 result when no slot is free. Any existing tests of these lookups should pass unchanged. It is worth keeping one that checks the returned index for a matching product and channel. Another should check the first free com-object slot, including the all-taken case.